In the fourth season, the regional cup and the regional mini-league (getTournament0404 and getTournament0406, built with the true flag) set up their group rivals but never draw knockout rivals. The elimination phase then has no teams. Both tournaments should get two elimination rivals so the knockout stage can be played.

In the branch these tournaments take when the flag is true, the builder fills the group rivals by difficulty level and then calls setGroupTeamsPlusLevel with 6 and 5. Nothing fills elimination_teams. Because of that, the knockout rounds probably have no opponents, and getTotalMatches and ToString may misbehave. The fix is to call setEliminationRivalTeamsByDifficultyLevel in both branches, right after the group setup. I'll draw from the same pair of leagues, COLOMBIA and ECUADOR, and use the same kind of SimpleVector levels: 2 and 3, each with a random 0–1 offset. That matches how the group rivals are picked, so I don't hand-set arrays. The else branches, which fill group_rival_teams directly, I leave alone.

For the test, I'll start the program in season 1 with the tutorial-done prefs and build both tournaments with true. For each one I'll assert two elimination teams, a total of 4 matches, and a non-empty ToString. I'll check those exact figures against the tournament's phase setup before I rely on them.